The application host no longer builds against the current licensing, inventory, navigation, sales and settings layers. It still refers to enum members, methods and record shapes that have since been renamed or reshaped. It also routes an alert that no longer has a destination. I want this part of the host brought back in line so the solution compiles and each screen it opens behaves as before: the licence lockout view, expiry alerts, alert-driven navigation, the stock-level dialog and the per-user alert strip setting. Until then, nothing that depends on the host can run.

This partial of ApplicationHost wires together pieces that live elsewhere, and most of those pieces have changed names. Today it judges the licence with LicenceBoundary.Session and LicenceBoundary.Unlock. It checks the result against LicenceStandingKind.Licensed and hands OpenSupportChatAsync to the lockout view model. It builds expiry alert sources with ExpiryListFilter.Expiring and AlreadyExpired. It routes the imported-products alert with ProductListChip.Imported, posts SalesCommand.OpenHeldSales for a stale held order, and keys the alert strip setting with SettingScope.Person. None of these line up with what the rest of the code now exposes, so the build fails here. The cause is an API rename, not a logic bug.

My approach is to map each old name onto its current counterpart one for one and leave behaviour alone. The off-thread judgement and the lockout view's unlock callback both use LicenceBoundary.LicenceCheck, and the unlock callback compares against LicenceStandingKind.Active. The lockout view model takes TryOpenWhatsAppAsync where it took OpenSupportChatAsync. That is the same kind of delegate pointed at the current support channel, so I only swap the argument. The expiry filters become NearExpiry and Expired. The imported-products worklist chip becomes NeverStocked, which matches what that alert is about: products that were imported but never stocked. Resuming a held sale becomes ResumeHeldSale, and the alert strip key uses SettingScope.User. I considered adding aliases in the other projects so this file could stay untouched. That would keep two vocabularies alive, and the sibling partials are already moving to the new names, for example ParkCartAsync and the new AuditEvent initialiser shape. Following them keeps the host consistent.

Two spots need more than a rename. The reference to LicenceStanding.TrialLockoutGrace in the trial-ended check is now ambiguous, probably because another LicenceStanding type has come into scope. I fully qualify it as TalroVia.Application.Licensing.LicenceStanding so the grace period keeps coming from the same place. The comparison itself stays as it is: fewer than 20 starts after the end, or the effective entitlement time at or past trial end plus grace, gives TrialEnded; otherwise TrialEnding. Second, the stock-level dialog's request record now carries OnHand and Levels. At this call site nothing is known about either, so I pass null for both, with a null-forgiving operator on Levels, plus a comment saying the dialog opens with no levels set. That only holds if the dialog really tolerates a null Levels. I still need to check how the dialog reads it, because a non-nullable parameter fed null could fail later rather than at compile time.

In OpenFromAlert, the StalledPendingWork branch navigated to Hospitality with "waiting". Its catalog entry or its destination is probably gone, so I drop the branch. I need to confirm nothing else still raises that alert id. If something does, it would now fall through to the shell's general RequestNavigation instead of opening a dedicated page.

Other files in the same class are changing alongside this one, with the training settings arguments, the landing screen choice, the licence memory store and the split-brain incident reasons. Those are separate edits, and this file does not need to absorb them. I should still compile the whole partial class together, since an ambiguity or a missing member could show up across the parts.

For tests, I want to pin down the mapping rather than the renaming. The expiring and expired alert sources should produce the same product sets as before. The imported-products alert should open the products worklist on the never-stocked chip. A stale held order alert should reach the sales screen's resume-held-sale command after a successful navigation. The alert strip preference should be read and written under the user scope for the signed-in user. The trial-ended boundary should give TrialEnded exactly at trial end plus grace and TrialEnding just before.